The model editor code is cluttered with explicit casts that do nothing. One example is casting a Column to ModelElement just to call GetTaggedValue("UIFirst"). Others cast method triggers, parameter types, actions and eco spaces to types they already have. These casts make the code harder to read and hide the real types. The code should read cleanly, with no change in behaviour.

In this file a Column is read from the vCol OCL variable and then cast to ModelElement before GetTaggedValue("UIFirst") is called. This happens in the action handler and again in the two flags that separate grid nesting from view-in-view nesting. Column is probably a ModelElement subtype that already exposes GetTaggedValue, so the cast only upcasts and adds nothing. Sibling files have the same pattern. Methods, parameter types, ViewModelContext and ClassToPerformActionOn are cast to ModelElement just to read Name. SpawnedArtifacts is cast to a dictionary, and AllInstances results are cast to IEcoList. I plan to drop these casts wherever the static type already provides the member. I won't add helpers or extension methods, because plain member access is simpler.

Null handling stays as it is. The flags still check column != null before calling the method. The action handler still assumes SetCurrentColumn set vCol, so a null column throws there just as it did before. One risk is a member hidden by `new` on a subtype, because a cast to the base type could then pick a different method. Whether Column declares its own GetTaggedValue still needs a look. A test should confirm that a nested column tagged "ViewInView" still shows the view-in-view panel and an untagged one shows the grid.